The ride edit code pulls in namespaces it never uses: the MvcLib Contants namespace, EntitiesBase.Session and Vortal.BI.MvcLib. They clutter the file and tie it to assemblies it has no real need for. These imports should go, and the code should still build and behave exactly as it does now.

This file imports Fenlalio.CommonLibrary.MvcLib.Contants, Fenlalio.CommonLibrary.EntitiesBase.Session and Vortal.BI.MvcLib, and as far as I can tell nothing in it uses a type from them. Fenlalio.CommonLibrary.MvcLib.Session stays, because the session helpers come from there and not from the EntitiesBase one. Another file in the same area is dropping a long run of unused usings of its own, so this is part of the same clean-up. I am not restructuring anything, just trimming dead references so each file states only what it actually depends on.

The risk is that some type or extension method resolves only through one of these namespaces, for example a constant from Contants or a session type. Before I delete each using I have to search the file for anything that could bind to it. If something does, it must be qualified or the using kept. The build is the real check: the project must compile with no new ambiguity errors, and the ride edit screen should still initialise and save as it did before.